The filter manager and the column chooser expose their popup controls (`_checkedList`, `_btnOk`, `_popup`) as `internal` fields. The only reason is so the tests can poke at them. That widens the components' surface for no product reason and invites other code in the assembly to reach into their UI internals. These fields should go back to private. The tests that drive the filter popup and the column-selector popup must keep working and keep checking the same behaviour: listed values, checking and unchecking, OK, and column visibility.

Today the grid-helper tests reach straight into two components. In the filter test they read `filters._checkedList` to assert the distinct values offered for a column ("O'Neil", "a", "c"). They uncheck items through it and press `filters._btnOk.PerformClick()`. In the column-chooser test they check `chooser._popup.Visible`, read `chooser._checkedList.Items`, and toggle items to see `colQty` hide and show. All of that compiles only because `DgvFilterManager` and `DataGridViewColumnSelector` declare those fields `internal`. I want them `private`, which breaks every one of those accesses.

The tests already have a way to read non-public state. `rig.Field<T>(owner, name)` is used right here to pull `_dgvFilterManager` out of the context menu and `dgcs` out of the helper. Going through that same helper for `_checkedList`, `_btnOk` and `_popup` is the consistent choice. I could add a test-only accessor method or keep an `InternalsVisibleTo`-style opening, but either would just move the exposure somewhere else, and the point is to stop shaping production classes around the tests.

There is one difference between the two components that matters for how I write the calls. In the filter manager, `_checkedList` and `_btnOk` start out null and are probably built or rebuilt when a column's filter popup opens. The test opens the popup three times, on two different columns. So I should not capture the list once and reuse it; I fetch it through `rig.Field` at each use, after the corresponding `rig.Click(..., "过滤")`. The result is verbose, but it cannot act on a stale control. The column selector initialises `_checkedList` and `_popup` inline at construction. Grabbing them once into locals (`popup`, `list`) right after the right-click is fine there, and it keeps that test readable.

The assertions themselves must not change. The filter test still pins several things. The values list, once sorted ordinally, is "O'Neil", "a", "c". Unchecking "c" makes filter 0 active and leaves rows "a", "O'Neil", "a". Keeping only "2" on column 1 narrows to "O'Neil", "a", and `filters[2]` stays null. Reopening that popup shows exactly one checked item. Checking every value makes the filter inactive again and restores all three rows. The chooser test still expects the popup to be visible, with "数量" and "单价" both checked initially, and it expects unchecking index 0 to hide `colQty` and rechecking to show it. The popup is closed at the end as before.

The edge to watch is the field names as strings. A rename in either component will now fail at runtime inside `rig.Field` rather than at compile time. The names I pass must match the private declarations exactly, and `rig.Field` probably needs to search non-public instance fields. It already succeeds for `_dgvFilterManager`, which is a good sign, but I will confirm it handles these too.

Beyond this test file, the only required edits are the four field declarations, flipping `internal` to `private` in both classes. I should search the project for any other non-test code that has started using those fields, since it would stop compiling. The separate header-editor work alongside this, dropping move-up/move-down and refusing non-adjacent grouping, has its own test updates and does not touch these tests.